Several helpers that generate unique strategy identifiers (fKeyId, fCode, fName) all use a loop counter named `num`. The name says nothing about its role: it is the numeric suffix appended to a base string until no existing strategy uses the result. Other files in the project are getting the same treatment, with vague locals like `list` and `value2` being given descriptive names. I want these generators to read clearly in the same way. The behaviour must not change at all: the same base strings, the same suffix format and sequence, and the same lookups against the strategy lists.

Each of the five generators builds a base string in `temp`. The bases are `userId + "~" + fCode`, `activeCode + "_" + passiveCode`, or the code array joined with underscores. Each one then loops forever. If no entry in `GlobalValues.StrategyMarketDataList` or `StrategyMarketDataListAll` matches the candidate, it returns the candidate. Otherwise the candidate becomes `temp + "_" + (num++)`. So the first retry gets `_1`, then `_2`, and so on. Each loop is wrapped in a try/catch. The counter has no meaning beyond being that suffix, and `num` hides this when you read the loop.

I'm renaming `num` to `suffix` in all five places and leaving everything else as it is. That keeps the `int suffix = 1` start and the post-increment, so the first suffix stays `_1`. I considered pulling the five near-identical loops into one shared helper that takes a predicate, since the code invites it. I'm holding back for now. The predicates differ: one filters by `userId` as well as `fCode`, and the others check different fields and lists. Merging them would turn a naming change into a structural one, which should be reviewed on its own. This pass matches the other files, where `list`, `value2` and similar are being renamed to `strategies`, `legDetails`, `legStocks` and `steppedValue`, and the logic is not touched.

The rename is local to each method. The compiler will catch any use I miss, and no reflection or serialization depends on these names. Existing tests, if there are any, should still pass. The properties worth pinning are these: a free base string comes back unchanged; if the base is taken, `_1` is appended; if `_1` is also taken, the result is `_2`. For the `fCode` variant with `activeCode` and `passiveCode`, the uniqueness check should apply only to strategies of the same `userId`.